The menu tab control does not compile cleanly in its current project setup. Its sound-effect calls use a bare Label.SE reference that no longer resolves in this file. It also still imports DG.Tweening, a tweening library it never uses. Sibling menu widgets have the same problems. The goal is for MenuItemTab to build again with its behaviour unchanged: it should keep playing the button sound on navigation and the click sound on confirm.

MenuItemTab plays sound effects in several places. It plays Label.SE.BUTTON when the pointer moves onto a different index, when selection fires with select_se_enabled_ set, and in ValueIncrement and ValueDecrement. It plays Label.SE.CLICK when a choice is confirmed. The class sits outside any namespace and has no using directive for MyApplication.Label, so the bare Label identifier probably fails to resolve here. The file also imports DG.Tweening, and as far as I can tell nothing in it uses tweening, so the directive is dead weight and possibly a missing-assembly error.

I could add a using MyApplication.Label directive instead. But Label is a short, generic name, and importing that namespace into a global-namespace UI class risks clashes with other types. Fully qualifying each call as MyApplication.Label.SE.BUTTON or .CLICK is explicit and touches only the five call sites. MenuItemSelect has the same pattern and should get the same qualification, and its unused DG.Tweening import should be dropped too. Another file also drops that import. Before deleting the directive, I still need to confirm that none of these files references DOTween types.

Nothing about when the sounds play should change. The guards must stay exactly as they are: temp_select_index_ != index, select_se_enabled_, and the early returns for -1 and disabled indices. The check is that the project compiles. A quick manual pass should then confirm that tab navigation plays BUTTON and confirming plays CLICK, just as before.